Commands ask the collection panel for entity content under a mix of names for the same kind of geometry, such as Points, Curves, GmCurves and Curve for curves. I want one consistent naming for points, curves, surfaces and solids across every command, so the panel shows the right list reliably.

In this command, the point-locating step calls CollectionVM.ShowContent with EntityDataTypes.Points. The curve-selection step uses EntityDataTypes.Curves. Other commands ask for the same curve content as Curves, GmCurves or Curve, and they use Surfaces and Solids alongside. The geometry behind these is the Gm object family: the predicates come from GmObjectConstants. So I am settling on GmPoint, GmCurve, GmSurface and GmSolid. That matches the naming and leaves one value per kind. I am not adding aliases for the old names, because aliases would keep the ambiguity alive.

Here only the two ShowContent calls need the new names. The selection limits, prompts and events around them stay as they are. The EntityDataTypes definition probably has to be renamed to match. Whatever switches on these values still needs a look, probably inside CollectionVM or a view template, and so does any other ShowContent caller. A build catches any stale reference. A test should confirm that each selection step opens the matching content type.